When a skill is interrupted or ends early, the effect it summoned can keep an armed hit collider. That collider can still deal damage after the skill has been torn down. Teardown should close every hit window the skill opened, including the summoned effect's.

Right now SkillUpdateZMFS's Destory only fetches the caster's MT_COLLIDER module as a ModColliderProperty and stops it, then calls base.Destory. The effect the skill spawned, tracked by m_iNowEffectId, has its own ColliderProperty. Nothing stops that one, so an early teardown can leave the effect's hit window open. Probably the base teardown doesn't handle effect colliders either, or the other skills wouldn't need the same fix, though that still needs a look. I'll look the effect up through SingletonMono<EffectManager>.GetInstance().GetEffectById(m_iNowEffectId) and stop its ColliderProperty before the base call, and I'll update the comment to match.

The lookup can return null if the effect has already expired or was never spawned, so I guard against that. The same gap exists in many sibling skills, so they each get the same few lines. Skills that track several effects, such as the list in EYXFE or the second id in YWD, need every id stopped. A test should cancel the skill mid-window and assert that neither the caster's nor the effect's collider registers further hits.